In the XiaoHongShu trade download routine, the local `flag` gives no hint of what it means. It is set when the last-modified mark is missing or older than 48 hours, in which case the download restarts 30 days back, and it is then passed to `XiaoHongShuUtil.RequestTrades`. The variable and the comment that mentions it should say plainly that this marks a first or full reload. Behavior must not change.

The method reads the last trade-modified mark through `TBTradeManager.GetLastModified(SellerNick, false)`. If that mark is empty, or compares earlier than `AppCache.SystemTime` minus 48 hours, it resets the start point to 30 days back and sets a boolean named `flag`. The boolean is then passed to `XiaoHongShuUtil.RequestTrades` along with the parsed start time. What it really means is "this is an initial or full reload from the 30-day window". A reader of the call site, or of the comment above the check, cannot tell that without tracing the condition. Renaming it to `firstLoad` makes both readable in place.

This is only a rename. It touches the declaration, the assignment inside the 48-hour check, the argument to `RequestTrades`, and the comment that names the variable. I leave the comparison, the string formats, the 48-hour threshold, the 30-day reset and the order of arguments untouched. The variable is local, so nothing outside this method is affected. I might also rename the parameter inside `RequestTrades`, but that is a separate file and I would look at it separately. No new test is needed. If a test exists, it should still show the same `RequestTrades` arguments for three cases: an empty mark, a stale mark and a recent mark.